The IAP tests read the game's cloud rows back from moto on their own. Each check that reads a purchase row or a user profile builds a fresh DynamoDB client, takes its settings from the environment and assembles the key dictionary by hand. The cloud and tournament tests do the same thing in their own copies. The IAP tests should read rows through the same shared moto access the other cloud suites use. Then every suite reaches the same endpoint with the same credentials, and each read is a single line.

Right now `Recorded` in IapTests opens a `using` block around a new `AmazonDynamoDBClient()` made with no arguments. It builds a one-entry key on "Order_Id", calls `GetItemAsync` on `DataBaseManager.Instance.UserPurchaseTableName`, and returns the row, or null if it is missing or empty. The currency test does the same for "jigsaw_userprofile" keyed on "UniqueId" and then checks `CountryCode`. A client made with no arguments probably gets its region and credentials from the environment. The cloud and tournament tests use a client with fixed "test" credentials in USEast1, so the suites may not be reaching the same setup.

The cloud and tournament tests are being moved onto a shared static `Cloud` class. It holds one `Db` client plus the `S`, `N`, `Put` and `Get` helpers, and `Get` takes the table and params tuples for the key. I'll use `Cloud.Get` in the IAP tests as well, rather than keep a local client here. That drops the `Amazon.DynamoDBv2` using. `Amazon.DynamoDBv2.Model` stays for `AttributeValue`. I'll call the helpers qualified as `Cloud.Get` and `Cloud.S` instead of adding a `using static`, because this file calls them in only two places.

I'm keeping the null-or-empty check in `Recorded`. `GetItemAsync` may return an empty item rather than null when no row exists, and the callers depend on getting null back. The client is shared now and never disposed. That is acceptable for a test process. The existing assertions stay the same: `Recorded` still returns the stored purchase row or null, and the profile's `CountryCode` still reads back as "JA".